Our client screens report unexpected errors with a bare number, 36, typed out by hand in every catch block, each one calling Exception.Raise with "BrabevexCl". Nothing at the call site says what 36 means. A typo in any one handler would quietly report the wrong code. We want every one of these handlers to use a single shared, readable name for the "unexpected error" code instead of the literal. The reported number, the message text, the inner exception and the existing rule of not overwriting an error already recorded must all stay exactly as they are for users and logs.

Every catch block in this class follows the same pattern. It casts Thread to Brabevex.Context.BrabevexThreadContext and looks at Exception.Number. If the number is still 0, it calls Exception.Raise with the source "BrabevexCl", the number 36, the caught exception's Message and the exception itself as the inner exception. It then calls Thread.Presentation.ShowException. Some handlers name the caught variable exception and others objException, but the logic is the same. The check on Number == 0 matters, and the comment above the first handler explains it: an error recorded deeper down keeps its own number, and only an unrecorded failure gets the generic one.

The trouble is the literal 36. It appears in every handler here and in many other client files: funnel screens, materials reports, bank screens. A reader has to know by convention that 36 means "unexpected client error". A comment in the reports file even refers to it as "code 36". Nothing ties these copies together. I want one named value, ErrorCode.Unexpected, used everywhere the generic code is raised.

I am keeping the change mechanical: the literal becomes the name in each call, and nothing else moves. The repeated check, raise and show sequence invites a helper method on the form or the thread context. That would be a bigger refactor across many files, though, and it would change the shape of handlers that some have a finally block or return a grid line after the catch. It would also make this review harder to check. Naming the constant first is a safe step that a later cleanup can build on.

Before relying on ErrorCode.Unexpected, I need to confirm a few things. Its value must be exactly 36, so the numbers recorded and shown to users do not change. Its type must fit the Raise parameter. If Raise takes an int and ErrorCode is an enum, the call will not compile without a cast or a matching overload, so I have to check which it is. Namespace resolution matters too. The bank screens file needs a using for Brabevex.Client, so ErrorCode probably lives there. I still need to check whether this file already brings that namespace in or needs the same import. The bank file also calls a three-argument Raise without an inner exception, so the replacement must work with that overload as well, not just the four-argument one used here.

Beyond this class, every other "BrabevexCl", 36 call across the client projects should get the same treatment, or the literal will survive in places and the point is lost. The reports file has a comment that mentions "code 36". It probably deserves a wording touch so it names the constant, though the number itself is still accurate. I should search the solution for the remaining literals rather than trust that I found them all by hand.

A test should confirm that behaviour is unchanged. When a plain exception escapes one of these handlers and the thread context has Number 0, the recorded number must still be 36. The source must be "BrabevexCl", the message must be the exception's Message, and the inner exception must be the caught one. When Number is already non-zero, the existing number and message must be left alone. ShowException must be called in both cases, and the exception must not be rethrown.